Today the guild style list shows every style the same way, so a player can't tell which styles the guild is actually able to use. Styles the guild can't use should look greyed out. Each bar should also keep the style's experience, so the style screens can show it.

GuildStyleBar's InfoUpdate today takes only the receiver, the callback method name and the GuildStyleElement. It sets the name label from style_description and clears the selection. It knows nothing about whether the guild can use the style or how much experience it has, so the label always keeps its default look. Callers probably already have the guild's enable and status records for each style, but they have nowhere to pass them.

I'll add an overload that takes nullable GuildStyleEnableInfo and GuildStyleStatusInfo. It first calls the existing InfoUpdate, so the name, receiver and deselect behaviour stay exactly the same. It then stores both values in read-only properties, so the receiver can read them from the bar it gets on click. A null enable_info turns the label grey; otherwise the label is white. Because the new overload always sets a colour explicitly, a reused bar won't stay grey by mistake. The three-argument form still never touches the colour, so bars built through it keep whatever colour they had; I'll leave that as it is. The callers that build the style list still need to move to the new overload. A test should check that the label is white when enable info is present and grey when it is null, and that both properties echo what was passed in.